When a score is typed into a score box and saved straight away, without leaving the box first, the group, playoff and league results save the old number instead of the typed one. Saved results should always match what the user typed in the boxes.

The save handlers build each stored line from NumericUpDown.Value.ToString. This holds for the group scores, the playoff scores and the league scores, where the check for "-1" also reads Value. Value probably only takes in typed text once the control validates, for example on losing focus. A click on the save PictureBox may not trigger that. So the handler reads a stale number. Forcing validation before reading Value is one option, but it needs changes in every handler and depends on the focus order. I will read the Text property instead, which holds exactly what is shown. The "-1" unplayed check keeps working as a string compare. I still need to check that the boxes use no decimal places or thousands separators, or Text would differ from the plain number.

The tests for cup groups, playoffs and the league currently set Value, which never shows this problem. They should set Text instead, to act like typing. Then they should check that the saved lines and the rows in the ListView carry those typed scores.